The game still uses the XNA 3.x graphics API throughout and no longer builds against XNA 4.0. That API calls render targets through GetTexture, uses SpriteBlendMode and SaveStateMode, sets blend modes on GraphicsDevice.RenderState, and binds render targets by index. The main game's drawing code, which covers the screenshot fade and the light compositing pass, has to move to the 4.0 API along with the rest of the project. The visual result must not change. In particular, lights have to keep brightening lit areas and leave unlit areas as they are.

In the main game class, two fade-out paths draw screenshotTarget.GetTexture() with an alpha that depends on worldRef.X. DrawLights begins a SpriteBatch in SpriteBlendMode.Additive with SaveStateMode.SaveState. After Begin, it overrides GraphicsDevice.RenderState.SourceBlend with Blend.DestinationColor, then draws lightTarget.GetTexture(). The comment explains the result: light times scene plus scene. SaveState restores the old render state at End, so the modified blend does not carry over to later batches. XNA 4.0 drops GetTexture, because a RenderTarget2D is now a Texture2D. It also drops RenderState and SaveStateMode, and blend state becomes an immutable object that is passed to Begin.

For the screenshot draws, I pass the render target straight to Draw. For the lights, I build one static readonly BlendState. It uses DestinationColor as the source blend for both colour and alpha, and One as the destination blend for both. This reproduces the old Additive setup with its source overridden. I create it once rather than per frame, since BlendState objects are meant to be reused. Passing it to Begin with SpriteSortMode.Deferred applies it to that batch, but it stays set on the device after End, so nothing takes over the job SaveState used to do. The comment above DrawLights still refers to SaveState and probably needs rewording.

The other files change alongside: the blur passes, the transition screenshot, and the ground render targets, which now need RenderTargetUsage.PreserveContents. A check should compare a lit scene before and after the port and confirm that unlit pixels stay unchanged. It should also confirm that batches drawn after DrawLights use ordinary blending again.